Adjutant units in battle ignore their data-table values. The AI kind, body size, move speed, attack range, find range and attack cooldown all read as zero or default, because nothing fills those fields when the table loads. Each should instead reflect the column that actually holds it (AI kind, unitSize, Dom_MoveSpeed, Dom_CrushRange, Dom_Sight, Dom_CrushInterval). That way adjutants move, target and attack as the designers configured.

In stAdjutantData, nAI, nRadius, nMoveSpeed, nAtkRange, nFindRange and fCoolTime are plain fields. I believe the table reader never assigns them. It probably fills other fields from those same columns instead. The AI define in column 10 goes into nPatternAct. Columns 7, 17, 59, 58 and 60 go into fScaleHud, fFrameSec, fSkillSucRate, fAtkSpeed and fResiPhys. Meanwhile the battle code reads the empty fields. I could add assignments in the reader, but that would store each value twice, and the copies could drift. I would rather make each battle-facing name a property that gets and sets the field the reader already fills. Existing call sites that read or write nAI, nRadius and the rest then keep compiling unchanged.

The mapping order needs care. Per the columns listed, nRadius maps to fScaleHud, nMoveSpeed to fFrameSec, nAtkRange to fSkillSucRate, nFindRange to fAtkSpeed and fCoolTime to fResiPhys. I still need to check whether anything else treats fScaleHud, fAtkSpeed or the others under their own names. A property setter now also changes that field, so such a caller could be affected. Anything that passes these members by ref or out will no longer compile, which is worth searching for. A test should load a sample adjutant row and assert that each of the six properties equals its column's value.